On every tab of this form (bar item types, bar group names, bar rule types, bar group types), the Move Up, Move Down, Submit/Commit, Print and Find buttons guard against an empty grid. That guard is split across two helpers: one shows the "无法对空记录进行操作！" notice and returns nothing, and a wrapper calls it and then counts the rows a second time. This is awkward to read and maintain. I want one empty-grid check that both shows the notice and tells the caller to stop. The visible behaviour must stay exactly the same on every tab.

Today each toolbar handler on the four tabs starts with a call to IsEmptyGridView, passing its own grid view. IsEmptyGridView calls IsNullOfGridView, which is a void method. If gv.DataRowCount is zero or less, IsNullOfGridView shows the MessageBox with "无法对空记录进行操作！" and the caption "提示", then hits a bare return. That return does nothing, because it is the last statement of a void method anyway. IsEmptyGridView then tests gv.DataRowCount <= 0 again and hands that result back to the handler.

So the empty-grid decision is made twice, in two places. The name IsNullOfGridView sounds like a predicate but returns nothing. That mismatch is the real problem: someone reading or extending the form can call IsNullOfGridView, expect it to stop the action, and get a message box followed by the action running anyway on an empty grid.

I could keep IsEmptyGridView as the public-facing check and inline the message into it. But the name IsNullOfGridView already exists, and its body already holds the message and the condition. The smallest honest fix is to make IsNullOfGridView return bool: true after showing the notice when DataRowCount <= 0, false otherwise. Then I delete IsEmptyGridView. The count is read once, and the helper's name finally matches what callers use it for. I'll also extend the comment to say that the caller stops when it returns true.

Every caller then has to switch from IsEmptyGridView to IsNullOfGridView, and the early-return form stays the same. The affected handlers are MoveUp, MoveDown, Submit, Print and Find for grv_BarItem_Type, grv_BarGroup_Name and grv_BarRule_Type. For grv_BarGroup_Type they are MoveUp, MoveDown, Commit, Print and Find. Nothing else in the handlers changes. The "UpDatePlace" calls, the PLACE sort and the reloads from the data objects stay as they are. Because IsEmptyGridView disappears, any other reference to it elsewhere in the project would break the build, so I need to search for it. Probably it is private to this form and only used here. I should also check whether IsNullOfGridView is called anywhere as a bare statement; that still compiles with a bool return and silently ignores the result, so each such call needs a look.

On edge cases, the condition stays <= 0, so a grid with zero rows shows the notice and blocks the action, exactly as before. DataRowCount counts rows that pass the current filter. A grid filtered down to nothing is therefore treated as empty too, and that is unchanged. A null gv would throw in both the old and new code; the handlers always pass designer-created views, so I'm not adding a null check here.

For testing, I want to pin down behaviour on each tab. With an empty grid, each of the buttons shows the notice once and does not call GridClass.DeSetRecordMovePrv, DeSetRecordMoveNext or MulitChangePostion, and does not open a print preview or run Postion. With at least one row, no message appears and the action proceeds. The message text, caption, button and icon should match what users see now.